Two problems with requests and replies. The request XML sent to the device includes a "configfile" element, which should not be part of what goes out. Also, after a reply is passed to the status callback, it is still handled as if it were a transaction reply. Status replies should only reach the callback.

When the request XML is built, a "configfile" element is written next to the connection settings such as connectiontype and commport. That value probably only matters locally and should not be part of the request. I'll stop emitting it. Before I do, I still need to check whether anything on the receiving side expects it.

In the reply loop, when the status callback is set, the code logs "Executing StatusCallBack", passes httpPostReply.description to it, and then falls out of the branch. That means a status reply reaches the "a good post will have a guid" handling. The return only happens when there is no callback. The simplest fix is to return in both cases, rather than adding a guard further down. A test should confirm two things: the callback fires exactly once with the description, and the guid handling is not reached. A second test should check that the serialized request has no configfile element while the neighbouring elements are unchanged.